On the salary list page, the wait form and the busy flag are not reliably cleaned up after loading. The method can return before the wait form closes and IsBusy resets. Closing and resetting should reliably finish, on success or failure, before loading counts as done.

Right now the load awaits `_viewModel.GetSalaryList(...)` and chains `ContinueWith` with an async lambda. `ContinueWith` with an async delegate gives back a `Task<Task>`. Awaiting it only waits for the lambda to hit its first await, not for `AppData.CloseWaitForm()` to finish or for `IsBusy = false` to run. The continuation also probably runs on a thread-pool scheduler instead of the UI context, which is risky for closing a form and setting a bound property. A fault in the query is never observed either. The comment says cleanup always happens, but the ordering does not match that.

I'll use a plain `await` inside try/finally. The finally awaits `CloseWaitForm` and clears `IsBusy` on the caller's context, after the query completes. A bare catch keeps today's behaviour of not surfacing query errors to the caller. A test should check both cases: on success and on a throwing `GetSalaryList`, the wait form is closed and `IsBusy` is false before the method's task completes, and nothing is rethrown.